Gift list rows show raw item IDs such as "Item12001 x2" where a readable name is needed. Players can't tell what a gift contains. Rows should name items the way the reward windows do, for example "Potion x 2", and keep the ID form only when no name is known.

Right now GiftListItem builds each row's label by adding "Item{ID} x{count}" for every entry in mail.Items. So a potion gift reads "Item12001 x2", while the reward windows (WindowRewardListItem) show the same thing as "Potion x 2". The cause is simple: this code never looks up the item's name. I'll fetch the EtcItemTable through TableManager's ItemTableList using GetEtcItem, then resolve nameStringID through String2Table's GetItemStringData. I take the first entry, as the reward windows do. I'm matching their format exactly, with spaces around the "x" and the count formatted with "N0", so the two screens agree. I'm not building a shared helper, because this is a single call site.

Edge case: GetEtcItem can return null for an ID that isn't an etc item. In that case I fall back to "Item"+ID so the row still reads sensibly. Equipment and costume summaries stay as they are. The rewards test asserting the gift rows needs its expected "Item12001 x2" changed to "Potion x 2". That pins down both the name lookup and the spacing.